The method that loads a data source from disk stores its result in a local variable named as if it were a program. This is misleading to anyone reading or maintaining the loader. The variable name should describe the data source it holds, with no change in behaviour.

The method converts the filename with ConvertProgramFolder and checks that the file exists. It then reads the whole file through a StreamReader, decrypts the text with QTPFileOps.Decrypt, and deserializes it with DeserializeQTPDataSource. The result is cast to RalteVia.DataSources.GenericDataSource, its FileName is set, and it is returned. The local holding that object is called ReturnProgram, which is probably carried over from a sibling loader for programs. It makes the method read as if it returns a program, when the type is plainly a data source.

I'm renaming it to ReturnDataSource at its declaration and at its three uses: the assignment, the FileName set, and the return. The name is local, so no callers or other files need to change. The reader handling, the cast and the else branch all stay as they are. A separate cleanup, such as a using block around the reader, would mix concerns into what should be a pure rename. Since behaviour is identical, a test only needs to confirm the project still compiles and that loading an existing data source file still returns an object with FileName set to the converted path.